The label's per-page quantity always comes out as 0, so anything that lays out or paginates labels gets a wrong count. It should count how many labels actually fit on the page. Also, assigning the field list leaves the tracked last field order stale.

Right now `QuantityPerPage` walks the page, advancing `X` by `Taille.Width`, but it never increments `Result` and hits `break` after the first step. It can only return 0, or throw when the label is wider than the page with `X` at the page origin. The fix is to count a label at each step where the `break` now sits. The loop's existing bounds checks then stop it and move to the next row. The width-overflow throw should stay exactly as it is, and I'll rewrite the summary so it describes counting instead of the broken behaviour. A test should pin down a known page and label size giving the expected count, and a label exactly as wide as the page counting once.

Separately, the `Fields` setter clears `_Fields` and refills it but never touches `_LastOrder`. Fields added afterwards probably get order numbers that collide with the assigned ones. I'll scan the new fields and raise `_LastOrder` to the highest `Order` found. A test should assign fields with known orders, add one more, and check that its order is above them.